The hook kinds in the game model have been renamed so that each name matches the text key it uses. The old encounter kind now lines up with the "wild" texts, the old caught kind with the "rumor" texts, and the old rivalry kind with the "rival" texts. The hook card code still refers to the old names, so the build fails.

The hook portraits, titles and subtitles need to use the renamed kinds. Every hook must keep showing the same picture and the same wording as before.

The hook card code switches on `HookKind` in three places. The portrait switch sends `Rematch` and `Rivalry` to the rival on the current turn. It sends `Encounter` and `Caught` to the species named by `f.Key`, and `Rainbow` has its own case. The title switch and the subtitle switch each map a kind to a `hook.*` key in `GameText`. The model renamed those enum members, so `Rivalry`, `Encounter` and `Caught` no longer exist and this code does not compile. Other UI files probably have the same problem with other enums that were renamed in the same pass: `SpeakerKind`, `CoachLessonKind`, `BagWhen`, `TmBlock` and `GuideSwitch`.

I could add aliases with the old names on the enum, but that would bring back the mismatch the rename was meant to remove. I will point the references at the new names instead. The rename lines the kinds up with the keys this file already uses. `Encounter` becomes `Wild` and goes with "hook.wild" and "hook.wild-sub". `Caught` becomes `Rumor` and goes with "hook.rumor" and "hook.rumor-sub". `Rivalry` becomes `RivalNext` and goes with "hook.rival", "hook.rival-sub" and "hook.rival-sub-one". `Rematch` and `Rainbow` keep their names.

The mapping has to be exact, because a mistake would still compile. If two cases were swapped, one hook would show another's text. Both the title and subtitle switches end in a `default` that formats the race text. So if a case were missed, that hook would quietly read as a race hook rather than fail. The portrait switch has the same risk, and a missed kind there could lose its picture.

Some behaviour must stay exactly as it is. A rival hook still takes its portrait from `Run.RivalOn(Run.State.Turn)` and not from the rival named in the fact. It returns null when there is no rival or the species is unknown. The rival subtitle still picks the singular key only when `f.Turns == 1`. A missing rival name still becomes an empty string, and so does a missing rumor window. The rainbow times still divide by 100 and format with invariant culture.

The other UI files need the same kind of update. That covers the speaker face, coach lessons, bag rows, TM blocks and guide switches, and there are a few small changes that go with them. A test should feed one fact of each hook kind through the title and subtitle code and check the exact `hook.*` key each one uses. That way a swapped or missing case cannot fall back to the race text without being noticed. It should also check the portrait for the rival kinds, with and without a rival on the current turn, and for the species kinds when the species key is unknown.